Recalculating stock balances for a batch of customer products is slow, and it gets worse as the batch grows. Every customer rescans the whole list of ticket lines. Every master rescans every customer result and does a further search inside that scan. The update step also goes back to the database for rows the context already has loaded. The goal is for the recalculation to stay roughly linear in the number of customers and ticket lines. The computed balances and wages, and what gets saved, must stay exactly the same as now, so that large batches finish in reasonable time.

The method loads the ticket detail lines for all the given customers into one list. For each customer it then filters that whole list twice, once for Kind 9 and once for Kind 10, which makes it quadratic in batch size. The master step is worse. For every master it walks every entry in calcC and calls customers.First for each one to find that entry's master, which is close to cubic. The results are then handed to CalcModelToMasterCUpdate against db.MasterCustomers. That probably issues a fresh query, even though the customers passed in look like the tracked MasterCustomer rows themselves.

My fix groups the lines into a lookup keyed by IdPrdC, so each customer reads only its own lines. A customer with no lines gets an empty group from the lookup, not an exception, so both Calc inputs are simply empty. For the masters, calcC is built from customers in the same order, so I can zip the two and group the results by IdPrdMaster. This avoids matching IdPrd back to a customer with a search. It also removes the First call, which picked the first customer with that IdPrd and could misassign if IdPrd values ever repeated. I take the master IDs from that grouping's keys and load the masters once. I pass that same list, wrapped as AsQueryable, to CalcModelToMasterUpdate. For customers I pass customers.AsQueryable() in place of db.MasterCustomers. This rests on the rows being tracked by db, so SaveChanges still picks up the changes, and I add a comment saying so. I still need to check that both update helpers only filter or look up by IdPrd and do nothing provider-specific that would break on LINQ-to-Objects.

A test should run a batch where several customers share a master, and where some customers have no Kind 9 or Kind 10 lines. It should check that the customer and master totals match what the old code produces, and that the persisted MasterCustomer and Master rows actually change after SaveChanges.